The header-line check in the TracerSQL trace parser stores its boolean in a local variable, vResultado, only to return it on the next line. This adds noise to a small predicate. I want the method reduced to a direct return with exactly the same behavior, so it is easier to read.

Today the method takes pLinha and decides whether it is a header line. The comment describes such a line as starting with a digit and having a tab at index 6. The check runs in this order: the string must be non-null and non-empty, its length must be greater than 6, IndexOfAny over vNumero must find a match at position 0 (the search starts at 0 with count 1), and pLinha[6] must equal '\t'. The result goes into vResultado and is then returned. The temporary serves no purpose, since it is not logged, reused or inspected.

I'm only inlining the expression into the return statement. I'm not restructuring the condition into early returns or a regex, because that could change behavior. Short-circuit order matters here. The null/empty and length tests must run before the indexing so that short lines never cause IndexOfAny or pLinha[6] to go out of range. A test should pin down null, empty, a line of six or fewer characters, a line whose first character is a non-digit, and a line with a digit first and a tab at index 6.